When a Revit Live Link model export fails, the caller can receive no clear error. Failures are logged, but the export's error state is not set. Cleanup can also throw when the temporary sync view no longer exists, and the association file is saved even when no file name was given. Failed exports should report a clear internal error, and cleanup should not crash.

Right now the two catch blocks in the export path call Logger.LogException and then either return or fall into the finally block. ExportModelError stays unset, so whatever reads it probably treats a crashed export as a success or reports nothing useful. I want both catch sites to set ExportModelError to "Internal_error" so the failure reaches the caller. I'm keeping the existing logging rather than rethrowing, because the export runs inside Revit and an exception escaping there is worse than a flagged error. The finally block deletes the temporary view through doc.GetElement(tempViewId).Id. If the view is already gone, for example because the exception happened after it was removed or it was never fully created, GetElement returns null and the .Id access throws inside the cleanup transaction.

I'll fetch the element, check it for null, and only then call doc.Delete. Separately, XMLAssocInformation.Save runs whenever the association info exists, even if assocFileName is null or empty. That will fail, so I'll also require a non-empty file name. Tests should check three things: a forced exception leaves ExportModelError set to "Internal_error", cleanup runs cleanly when the temporary view is missing, and an empty assocFileName skips the save without throwing.